When a run pauses at the Payer, Plan or Provider Participation gates and the user resolves claims, the next run's Resolution Summary credits each gate with those resolved claims. But once a further run happens, for example after the categorization gates are acknowledged, those counts fall back to zero. The report then understates what each gate resolved. The report's Resolution Summary should keep each gate's resolved count through every later run of the session.

Each of the three gate blocks reads session.ResolutionSummaryJson into a ResolutionSummaryDto. It takes only that gate's ClaimsPending into payerClaimsPending, planClaimsPending or prpClaimsPending, which the comment says is carried into the completed summary. That covers the first run after a pause, when the saved summary still shows the claims as pending. After that run the saved summary probably records those claims under ClaimsResolved with ClaimsPending at zero. A later run therefore reads zero and writes zero, and the history is lost. The simplest fix that matches how the value is already used is to carry ClaimsPending plus ClaimsResolved from the saved summary. Claims that were pending become resolved on this run, and claims resolved earlier stay counted. I keep the `?? 0` fallback on the whole sum, so a missing gate section or a null still gives 0. The catch still ignores blank or malformed JSON. I need to check how ClaimIntegrity handles this, because the test expects it to hold as well.

The existing gate test should go further. After the AwaitingContinueCategorization stop, it acknowledges CategorizationGuard, ValueCalculationGuard, UnderpaymentGuard and ContingencyRecovery and expects Success. It then deserializes the session's summary and asserts the resolved counts for ClaimIntegrity, Payer, Plan and ProviderParticipation as 1, 1, 1 and 3. The test file needs System.Text.Json for that.